When a web control builds its query string from the parameter array, a null parameter makes it throw instead of being skipped, and values holding characters such as "&", "=", spaces or "#" go in raw and corrupt the URL. Null parameters should add only the separator, and every value should reach the target page intact.

The loop over prms appends "&" between entries and then branches on each value. In the null branch it still calls prms[i].GetType() to check for int, so any null parameter throws a NullReferenceException. That contradicts the comment's intent that a null adds only the separator. The DateTime branch writes a short date. The fallback appends prms[i].ToString() with no encoding, so a string holding "&" or "=" breaks the query into extra parameters or misplaces values.

For null, I'm guarding the int check with a null test so the branch quietly does nothing and the comment holds. Dropping the inner check would also work, but guarding it is the smaller change. In the fallback I'm wrapping the value in HttpUtility.UrlEncode. The DateTime branch is out of scope for now. Tests should confirm a null entry gives "prmN" absent with only the separator, and that a value like "a&b c" arrives encoded and decodes back intact on the receiving page.